Printing only the current page from the print dialog does not work reliably, and on Mono the document's page settings do not match the chosen printer. The current-page option should print exactly that one page on both .NET and Mono. The document's page settings should follow the selected printer on both runtimes.

When the dialog is confirmed, the code copies the printer's PrinterSettings and PrintableRect onto the Document. On .NET, assigning PrinterSettings also brings the printer's page settings with it. Mono's setter does not, so DefaultPageSettings stays out of step with the chosen printer. I will also assign the document's DefaultPageSettings from the printer's DefaultPageSettings. That makes the behaviour explicit instead of relying on the runtime's setter. For the current-page radio, the code sets PrintRange to CurrentPage but still fills FromPage and ToPage with CurrentPageNo. The printing side's switch on PrintRange probably handles SomePages with From/To, so I will use SomePages. Then the existing page numbers do the work and there is no separate current-page path.

The printing side has already been changed. Its check on e.PrintAction == PrintToPrinter failed on Mono, which reports every action as PrintToFile. It now tests the controller's IsPreview instead. A test should pin down that choosing the current page prints only CurrentPageNo, and that the document's page settings equal the printer's after confirmation.